Local variable names in the music-timer form code are inconsistent and uninformative. Throwaway names such as temp, sTemp, Time and MusicFiles hide what a value holds. The code mostly prefixes names by type, with n for integers, s for strings and d for doubles, but many locals break that habit, and a capitalised local like Time reads like a type or member. I want these locals renamed so each name says what it holds and follows the prefix convention. Behaviour must stay exactly the same, because the file is otherwise hard to read and review.

The file contains several short-lived locals with vague names. In two renumbering loops, one for listViewSuiJiMusicList and one for listViewPlayListMusic, an int called temp holds i + 1 and is written into column 0 as the 1-based row number. The stop-time tick handler keeps the formatted clock string in a local called Time. The checkbox handler that adds or removes a picker's time from gListStopTimes keeps it in sTemp. The move-up and move-down loops call each ListViewItem temp. Two places split a "@@"-joined play list into an array named MusicFiles. None of these names says what the value is, and Time and MusicFiles use the capitalisation of a type or member.

The code itself points to a convention. Elsewhere it uses nCount, sPlayList, sMusic, sExtentsion and iInsert, so a lowercase type prefix followed by a descriptive word is the house style. I follow that: nNumber for the row number, sTime for the clock string, sStopTime for the picker value, and sMusicFiles for the split arrays. For the ListViewItem loop variables I pick plain item, because the renumbering loop already uses that name for a ListViewItem and there is no prefix for object types. I considered dropping the renumbering temporary altogether and writing (i + 1).ToString() directly. That would be a small code change rather than a pure rename, though, so I keep the variable and only rename it.

Each rename must cover every use in its scope. In the checkbox handler, sTemp is declared separately in the checked branch and the unchecked branch. I rename both, and both must still format the picker with "HH:mm:ss", so that the removed entry matches the added one. In the tick handler, sTime appears in the comparison with gListStopTimes[i] and in the message appended to rtbTasksRecord, so that log text stays the same. In the move loops, item is used twice in each loop body: to read the index and in Insert. None of the new names may collide with another local in the same scope. The move-up and move-down loops, where item becomes the foreach variable, need a check that no outer item already exists.

Other forms get the same treatment so the convention holds across the project. iSeconds, which is really a double, becomes dSeconds. gsTeamArray, which is not a global, becomes sMusicFiles. A reused sMusicString gets its own sPlayListMode, and its comment loses the sentence about reusing the variable. The names tmpStr, iCountI, dt and chosenRowsCount are also replaced. Those are separate edits, but they keep the naming consistent.

The edge cases are the behaviours the renames must leave alone. Stop times still match only when a tick lands within that exact second. Duplicate stop times are still stored once and removed together. RemoveEmptyEntries still drops the empty piece left by the trailing "@@". The move-down loop still reverses its copy of the selection and looks each index up again while items move. None of these paths depends on a variable name, so only a typo could break them, and the compiler would catch a missed rename.

There is no new logic to test, so a test should confirm that behaviour is unchanged. Checking a stop-time box should add one "HH:mm:ss" entry to gListStopTimes, and unchecking it should remove that entry and stop the timer once the list is empty. Deleting a middle row from either list should renumber column 0 as 1..n. Moving selected rows up or down should keep their relative order. Loading a play list string with a trailing "@@" should give one row per file.